Property panels that edit nothing of their own, such as the default empty panel, have no single contract for their UI. Each one has to gather the manipulator, event, itemizing and messaging behaviour separately. I want one common UI contract for such panels, so that their presenters can treat them uniformly.

This file declares IParamPropertyEditorUIManipulator, which is how method parameter properties are manipulated. Other contracts such as IParamPropertyEditorUIEvent, IItemizing and IMessaging are separate. A panel that only shows nothing, like the default empty one, still needs all four roles, but there is no type that joins them. Code that holds such a panel probably has to cast between interfaces or name a concrete form.

I will add an empty interface, IParamPropertyEditorUI, that inherits those four, and put it in this file next to the manipulator. I prefer a marker composite over a base class because the panels are probably already WinForms controls. IItemizing and IMessaging live in Agilent.B1500.GuiModels, so this file needs that using. The default panel and its presenter then need to implement and take this type, and that still needs a look. A test should check that the empty panel can be assigned to IParamPropertyEditorUI and that each of the four member interfaces is reachable through it.